Today the boot sequence stops short of the menu. The intro hands off to the loader, and the loader asks for "Menu", but no Menu scene exists, so the game never reaches a playable front end. The menu needs to actually load and be built as a real scene. That way the boot can be checked end to end by which level is loaded, not by log text.

Right now the boot tests stop at the loader. J1 waits 1 second and sees Intro, then waits 2 and sees LevelLoader. After that it can only check that the log mentions 'Menu', because nothing is registered under that name. The loader test does the same thing: it asserts the log lacks 'Menu', waits 0.6, then asserts it contains it. Those checks only prove a load was requested. I'm registering "Menu" alongside Intro and LevelLoader, with a builder that creates the camera, game manager, sheets and buttons the menu scripts expect. Once that exists, the log assertions are the weak option. Engine.LoadedLevelName tells us where we actually landed.

J1 now has to catch the loader while it is still up. Waiting 2 seconds risks landing after the menu has already loaded, so I'll wait 1.2 instead, assert LevelLoader, wait 1 more and assert Menu. The loader test should assert LevelLoader while the "Loading... 0%" screen shows, then Menu after 0.6. Quit should stay false, which confirms building the menu doesn't end the game.